A map duck sent to a point keeps moving at its full travel speed right up to the point instead of easing off as it gets close. It should slow down once it is within its stop distance of the target and come to rest on the point, so its arrival looks natural and it does not overshoot.

In UpdateSmoothedMovement, moveSpeed lerps toward targetSpeed at accelerationSpeed times Time.deltaTime. That is the full requested travel speed, so the speed never drops near the target. The ramped value, ramTargetSpeed, is what should drive the lerp. It is probably meant to hold a speed scaled down inside the stop distance, but I still need to check how and where it is computed. The minimal fix is to lerp toward ramTargetSpeed instead of targetSpeed. That keeps the existing smoothing and acceleration, and it avoids adding a second braking path. I also need to confirm that ramTargetSpeed falls close to zero at the point, so the duck actually stops rather than creeping past.

For the test, I disable the MapDuck behaviour so it issues no new wander targets and only one move runs. I Toggle the DuckMove on and call MoveTo a target 3 units ahead along z with speed 2. I step 300 frames and record the highest moveSpeed seen within 0.5 units of the target on the horizontal plane. That value must sit between 0.01 and 1.5, clearly below 2 but not zero, and the duck must end within 0.1 of the target horizontally.